The web site's product pages and listings need much more from a category than it holds today. A category has only its titles, its parent and its type. It has no description, no SEO title or description, no picture, no active flag, no display order, and no way to say that it only groups sub-categories. It also cannot give its own address, its parents, its children, or a breadcrumb. The public menu, the listings and the product pages need all of this, in French and English, to show categories the way the store manages them.

Today the category class holds an id, IdParent and Type, plus the French and English titles. It has a Title that falls back to French when the English one is blank, GetTitleFull, which walks the titles down from below the root, and GetTitleWithSupplierTag. That is enough for the cashier side. The web side needs more: the new master page's menu asks a category for its active children, its parents and its URL. Product and Promotion are growing their own web-facing fields in the same effort, so the category has to carry its share.

For the texts I follow the existing pattern: a Fr/En pair of plain properties plus a computed property that prefers English when the language is English and the English text is not blank. This covers the description, the text of its tile among its parent's sub-categories, and the text included on each product's page. The SEO title and description use Bilingual, as Product does, so both classes look alike. I also add a GetTitle(lang) for callers that need a specific language rather than Translation.Lang. The computed properties get JsonIgnore so they are not stored with the record. I leave Title as it is. The new state is ImageId (0 for none), Active (true by default), WithoutProduct, DisplayOrder, and IncludeDescriptionInProduct. IsVisibleOnline is only Active for now, but callers should ask that and not the flag, so the rule can change in one place.

IdCategoryParents walks up through the cached categories, nearest parent first, and stops at the root (IdParent 0) or at a missing entry. Bad data could loop, either through a category that is its own parent or through a cycle further up. So the walk also stops when it meets the category's own id or an id it has already collected. GetChildren scans Find() for the categories whose IdParent is this id, skips the category itself, and leaves out inactive ones unless asked. It orders them by DisplayOrder, then by Title, which is the order the menu shows. IdChildren includes inactive children, because callers wanting ids usually need the whole tree. A linear scan over all categories is acceptable at this size. I could keep a child index instead, but it would have to stay in step with the table's notifications.

GetUrl does not build the address itself. It goes through ProductListing, so the link matches what the listing parses. A brand is added as a brand filter; any other category sets IdCategory. GetLink wraps that address and the title, both HTML-encoded, with an optional rel="nofollow". GetImageUrl uses the category's own picture at width 300, else the first of the given products that has a picture. It can return null when none has one, and callers must handle that. GetBreadcrumb takes the links from the listing's GetBreadcumbLinks; the odd spelling and the a/c field names still need a look. It ends with this category's title as plain text, everything encoded. Save upserts into the categories table.

This relies on Categories exposing Cache and Find and on ProductListing offering AddBrand, IdCategory and ToUrl. It also relies on Product.GetUrlPicture, HasPicture and GetPictureUrl. I need to confirm those exist or land alongside this work. The admin screens that edit categories probably need fields for the new properties, and stored records without them will load with the defaults: active, order 0, no picture.

Tests should pin down the following:
- English fallback to French for each text.
- IdCategoryParents order, and that it ends on a self-parent or a two-node cycle.
- GetChildren excludes inactive children by default and sorts by order, then title.
- A brand's URL carries the brand filter, not a category.
- GetLink encodes quotes and angle brackets and adds nofollow only when asked.